The recognized page built from a Vision reply has the wrong set of lines. The first line appears twice in the page's line list, and the last line of text never appears at all, so it has no bounding box either. Callers that walk the page lines get a duplicate at the top and lose the final line. Each text line that has matched words should appear exactly once, with its box filled in.

Right now the first CkRecoLine is added to oRecoPage.PageLines as soon as it is created, before any words are matched. The loop over jArray adds it again once lines[nline] has been trimmed down to empty, so the same object sits in the list twice. That finishing check only runs at the top of an iteration, when the next word arrives. After the final word there is no next iteration, so the last line never gets its Left, Top, Height and Width set and is never added.

I will drop the early add. The box computation and the add move into one local helper, AddLine, which captures oRecoLine, maxLineHeight and oRecoPage. The finishing check in the loop calls it, and it is called once more after the loop for the final line. I could copy the four box assignments after the loop instead, but a shared helper keeps both places computing the box the same way: first word's Left and Top, maxLineHeight as the height, and the width running to the end of the last word.

The call after the loop is guarded on oRecoLine.Words.Count > 0, because the helper indexes Words[0] and would throw on a line with no matched words. That can happen when the reply has no words beyond entry 0, which is the full-text block. A test should feed a reply with several text lines and check three things: the PageLines count equals the number of lines, the first line appears only once, and the last line is present with a correct box. It should also run a reply with no words and check that it does not throw.